The point-shape style classes keep each fill and border colour twice. One copy is a WPF colour with a UI suffix (m_color1UI, m_colorBorderUI and so on). The other is the rendering-engine colour, which has no suffix at all (m_color1, m_color2, m_color3, m_colorBorder). Anyone reading the marker code cannot tell which copy the renderer uses and which the UI uses, and the two are easy to mix up when copying a symbol into a shape. The rendering-side colour fields should be named so their role is obvious, consistently across every event-marker class that sets or copies them. Marker behaviour should not change.

In this file, two places touch the paired colour fields. The first copies a symbol into m_shape, assigning m_color1 through m_color3 and m_colorBorder together with their UI twins. The second is CreateSymbol, which builds a SeriesMarkerPointShapeStyle and calls ChartTools.SetColorAndUpdateColorRD. That call sets the WPF colour, Red, Black or Yellow, and fills in the matching rendering colour by reference. The rendering-colour fields carry no suffix, while the WPF ones end in UI. That asymmetry is the whole problem. A reader cannot see at a glance that m_color1 is a ColorRD value derived from m_color1UI.

I am giving the rendering fields an RD suffix: m_color1RD, m_color2RD, m_color3RD and m_colorBorderRD. The suffix matches the SetColorAndUpdateColorRD helper and the ColorRD type, and pairs visibly with the UI names. I considered renaming the WPF side instead, but that would be worse. The UI fields are probably the ones bound and serialized, and they already carry a clear name, so touching them would ripple further. The shape's own fields on the left-hand side of the copy keep their names here. Only the symbol side needs the suffix, because only the symbol fields are being renamed.

This is a pure rename, so the field declarations in the style classes have to change, along with every reader and writer. That includes the other event-marker classes that seed default colours, and the OnDeserialized handler that rebuilds the rendering colours from the UI ones with ToColorRD. The compiler will catch any missed reference, since the old names stop existing. Other fields the symbol copies are not touched here, such as m_colorBitmapImageFallbackShape and m_colorBitmapImageTintUI. Whether those need a similar treatment still needs a look.

Nothing functional should move. A test worth keeping checks that a freshly created marker symbol still has Red, Black and Yellow in both the UI and rendering colour fields. It should also check that copying the symbol into the shape carries all four rendering colours across unchanged. A round-trip through serialization should likewise still produce rendering colours matching the UI ones.